Requests that go through the shared retry helper are never actually sent again when they fail. The helper receives a request that has already been started, so a retry has nothing new to run. Failed calls such as creating a custom page or uploading a file should be re-sent, so that brief network errors do not fail the whole operation.

Today every call site builds the request inline, for example ApiResponseParser.Client.PostAsync(...AddCustomPage + Current.AccessToken, formContent), and passes the resulting Task to ApiResponseParser.ExecuteWithRetry together with 4. A Task is a single operation that is already running. Whatever the helper does on failure, it can only await that same result again. It cannot issue a fresh POST. I plan to change the helper to accept a factory, a Func that returns the response Task, so each attempt calls the delegate and starts a new request. Wrapping each call site in a lambda is the smallest change. The other option, building retries into every request method, would copy the loop fourteen times. Each request file that calls the helper has to change with it, and the helper's signature in ApiResponseParser changes too.

Reusing formContent across attempts still needs a look. Depending on the runtime, HttpClient may dispose request content after sending. In the upload path, the StreamContent's underlying stream has probably been read to the end after the first try, so a retry could send an empty body. A test should pin down that the factory is invoked again after a failure, up to the count passed in. It should also check that a success on the first attempt invokes it only once.